ComisionRentabilidadBO still describes its columns and context with an older, mixed vocabulary. Its key-column roles also differ from the sibling business objects ComisionPrecioBO, DescuentoBO and ReglaIntegracionBO. A couple of its column types are plainly wrong. Des_Comir is a 60-character description tagged as an integer, and the char field Aplica_En is tagged as a string. The class should use the same column-type names, CRUD roles and "no context" default as those siblings. It should keep building against the shared DatabaseTableATR definitions, and its mapping should match what the columns actually hold.

Today the rentability commission class uses a different attribute vocabulary from its siblings. Every column is tagged with upper-case domains such as ColumnDomain.STRING, INT and DECIMAL. CRUD roles come from a CRUDOPE set: C on Campo1, RU on Co_ComirOri, and D|RU on Co_Comir. The parameterless constructor sets _contexto to ContextoExec.Desconocido. The sibling classes are being moved to one vocabulary. That vocabulary uses the ColumnDomain names String, Char, VarChar, Decimal, Integer and Boolean, the role constants Crear, Buscar, Actualizar, Eliminar and ProximoCodigo on DatabaseTableATR, and ContextoExec.Ninguno. This class needs to follow, because it probably stops compiling once the old names are gone from the shared definitions.

While converting, I am fixing two mismatches rather than translating them blindly. Des_Comir is a string property documented as up to 60 characters, yet it is tagged INT. It becomes VarChar, the same as Des_Des in DescuentoBO and des_reg in ReglaIntegracionBO. Aplica_En is a char property of size 1 tagged STRING, so it becomes Char. Tipo_Ven here is a string of size 4, unlike the char Tipo_Ven in ComisionPrecioBO, so it stays String. All the hastaN and porcN columns map one-to-one onto Decimal.

The key pair needs more care than a rename. Right now the current key Co_Comir carries D|RU, and the original Co_ComirOri, which has GetObjectOld, carries only RU. That means a delete filters on the current value. The siblings all use one pattern: the current key is Crear | Buscar | Actualizar and the original is Actualizar | Eliminar. I am adopting that pattern. A renamed code is then written on insert and update, and update and delete locate the row by its stored original value. That is what the Ori column exists for. Campo1 on the class gets ProximoCodigo, the same as ComisionPrecioBO and ReglaIntegracionBO. The default context becomes Ninguno, and I am updating the inline comment so it no longer names the old state.

The siblings bring the names in with using static Drarara.Base.DefinicionBO.DatabaseTableATR. This file writes every attribute fully qualified, so I am keeping that style and qualifying the new constants the same way. The edit then stays confined to attribute arguments and doesn't mix two styles in one file. The import of Drarara.Administrativo.Objeto.Usuario appears unused here, as it is in ReglaIntegracionBO, so I am dropping it. I still need to check that nothing in the parts of the file I am not touching relies on it.

Other places need a look as well. Any code that compares Contexto against Desconocido for this class, or that relies on deletes matching the current Co_Comir, should be checked. Any schema or mapping generator that read the INT tag on Des_Comir will now emit a varchar column. That is the intended result, but it is worth confirming against the real table.

A test should read the attributes by reflection and pin down the new mapping. Des_Comir should be VarChar with Size 60, and Aplica_En should be Char with Size 1. Co_Comir should carry Crear | Buscar | Actualizar, and Co_ComirOri should carry Actualizar | Eliminar with GetObjectOld set. The class-level Campo1 should carry ProximoCodigo. The test should also check that a freshly constructed ComisionRentabilidadBO reports ContextoExec.Ninguno and that the decimal fields start at zero. An update that renames the code should be exercised, so that the WHERE clause uses the original value and the new value is written.